The podcast plugin views each have a private helper that refreshes the "send to device" button, but its name misspells "Device" as "Deivce". The typo makes the method hard to search for and invites copying the mistake. Rename it consistently in every view that has it, with no change in behaviour.

Several podcast views each declare a private method named CheckIsEnableOfTransferDeivceButton. They live in the SubView namespace and in the View namespace. In this file the helper reads MainVM from mainView.DataContext and returns early when it is null, so it can refresh the transfer-device button state. It is called after the download button's enabled state is set, in two places. The only problem is the misspelled "Deivce". Because each copy is private to its own class, renaming one does not force renaming the others. I still want the same spelling everywhere, so that a search for "TransferDevice" finds all of them.

The change is a pure rename. I update the declaration and every call site in each class, and no logic or control flow changes. Since the methods are private, nothing outside their classes should refer to them. I will still search the whole project for any leftover "Deivce" in case reflection, XAML or comments use it. No new test is needed. A successful build is the main check, since any missed call site would fail to compile.